The native-to-managed conversion helpers for graphics edge, face and vertex data are hard to read. Their parameters are named `ua` and `N`, which say nothing about what they hold. The element reads also carry casts that repeat the pointer's own type, or convert a byte to the byte type it already is. I want these helpers cleaned up so the names say "source pointer" and "element count", and the pointer arithmetic reads plainly. Behavior must stay exactly the same. This is a readability pass so the next person working on the interop layer can follow it.

Three top-level converters, EdgeDataToManaged, FaceDataToManaged and VertexDataToManaged, take a native struct pointer plus an `int N`. When a per-element array pointer in that struct is non-null, they hand it to a typed helper with the same `N`. The helpers are ColorIndexArrayToManaged, ObjectIdArrayToManaged, SelectionMarkerArrayToManaged, VisibilityArrayToManaged, EntityColorArrayToManaged and NormalArrayToManaged. Each one takes `ua` and `N`, allocates a managed array of length `N`, and loops with `index` from 0 while `index < N` to fill it. The loop is an `if` guard around a `do/while`, so a count of zero skips the loop and leaves an empty array. A negative count would already throw on `new T[N]`, and none of that changes.

The problem is only legibility. `ua` is unclear shorthand, and `N` hides whether it is a length, a stride or an upper index. The casts are pure noise: `(OdUInt16 *)ua` where `ua` is already `OdUInt16*`, `(OdDbObjectId **)ua` on an `OdDbObjectId**`, `(OdCmEntityColor *)colorPtr + 1`, `(OdGeVector3d *)vectorPtr + 1`, and `(OdUInt8)` on a value read from an `OdUInt8*`. A reader has to stop and check whether each cast changes the element stride. None of them does, because each casts to the pointer's own declared type.

I rename to `source` and `count` across all nine methods, and drop the identity casts so `*(source + index)` and `colorPtr + 1` stand alone. I keep the `do/while` inside the `if` rather than rewriting it as a `for` loop. I also keep the explicit pointer offset rather than `source[index]`, so the body still visibly matches the native-walk pattern used elsewhere. The goal is a rename-and-tidy, not a restructuring that would be harder to verify as equivalent.

The one spot needing care is SelectionMarkerArrayToManaged. Today it reads through `(int *)ua`, while the parameter is `OdInt32*`. Dropping that cast relies on `OdInt32` being a 32-bit int alias, so the stride and the `IntPtr(int)` constructor overload stay the same. That is probably the case, but I should confirm the alias before relying on it. If it were ever a different width, the element stride would change. The ColorIndex conversion still narrows each `OdUInt16` to `OdInt16` explicitly, and that cast is real, so it stays.

No callers need to change. All call sites are inside these three converters, and parameter names do not affect positional calls. The methods are internal, so named-argument callers elsewhere are unlikely, but a quick search for `N:` or `ua:` is cheap. I keep the return types such as `short[]` and `byte[]` versus the `OdInt16[]`/`OdUInt8[]` locals as they are. They are presumably aliases, and touching them is out of scope.

A test should pin down equivalence. Build native buffers of known contents for each element type, convert with counts 0, 1 and several, and check that lengths and values match. Include a `UInt16` value above 32767 to confirm the signed wrap in the color index conversion is preserved. Include distinct consecutive selection markers to confirm the 32-bit stride. Also check that a null array pointer in the edge, face or vertex struct leaves the corresponding managed field unset.